When an article download finishes and the news section was never opened, or the page on top of the news stack is not a news item, the app crashes in the completion handler. It should skip that page update and carry on.

In the completion handler, the branch after the last-page check calls getCurrentNovedadItemPage() and compares GetType() with typeof(novedadesItem). That method already returns null, through its "as novedadesItem" cast, whenever the top of the news Detail stack is some other page. So GetType() on that null throws instead of letting the handler fall through. getCurrentNovedadItemPage() also fails earlier: it casts novedadesPage with "as MasterDetailPage" and then reads nPage.Detail without a check. If the news section was never opened, that is a null dereference.

I'll have getCurrentNovedadItemPage() return null when nPage is null, and note that case in its summary. In the handler I'll test for a non-null result instead of calling GetType(). The null check covers the same cases, because the method can only return a novedadesItem or null. Wrapping the handler in try/catch would hide real faults, so I won't do that. An empty navigation stack would still give index -1, which probably needs a look too.

Tests should cover three cases. A download completing with the news page never opened must not throw. The same goes for a top page that is not a novedadesItem. When the ids match, stopLoading must still run through Device.BeginInvokeOnMainThread.